The callback setters on SocksProxy (and the sibling Chilkat wrappers) pass a delegate to native code without keeping it alive. Callers who pass an inline lambda or a temporary delegate can have it garbage-collected while native code still calls it, which leads to crashes. Registering a callback should keep that delegate alive for as long as the object uses it.

Right now setAbortCheckCb and setProgressInfoCb hand callbackObj straight to CkSocksProxyU_setFnAbortCheckW and CkSocksProxyU_setFnProgressInfoW. Native code gets only a function pointer. Nothing in the managed object references the delegate, so once the caller's local goes out of scope the GC may collect it. A later callback then jumps into a dead thunk. The comments push this burden onto the caller, which is easy to miss with lambdas. The fix is to store each delegate in a private field, m_abortCheckCb and m_progressInfoCb. That ties its lifetime to the wrapper, which presumably outlives any native use of m_pObj. I prefer this to GCHandle pinning because it needs no explicit free and fits the existing m_needDisposal pattern. Setting a new delegate simply replaces the old one.

The same change goes into every wrapper with these setters, such as ZipEntry, Pem, Upload, Spider and ZipCrc, covering all five callback kinds where present. The now-wrong comments are updated to say the class holds the reference. A test should register a lambda, force GC.Collect and WaitForPendingFinalizers, then run an operation that fires the callbacks, and check that they arrive without a crash.